On the EMR charting form, the promise-text (stock phrase) lookup always searches under the active cell's own tag. That works for ordinary cells. But symptom texts (kind 01), PT promise texts (kind 05) and purpose texts are stored under their own category keys, so the lookup finds nothing for them. Users need these categories to offer their saved phrases too.

Today SeekOfMRSo reads the active cell's trimmed text as the search contents and takes the cell's Tag as the item key. That Tag key is then used with clsEMRNewViewer to look up the promise texts. The cell tag names the form element. For symptom, PT-promise and purpose texts, though, the phrases are kept under a category key instead: "CC" plus the kind code, or "YONGDO". A tag-driven search can't reach them. I could retag those cells, but the tag identifies the element elsewhere, for example when values are filled into cells by tag, so changing it would break that.

Instead I'll give SeekOfMRSo an optional soKey. When it is non-empty it replaces the tag as the key, and when it is empty it falls back to the tag. That keeps every existing caller unchanged. Two thin wrappers make the call sites explicit: SeekOfCc(kind, inSeek) builds "CC" & kind, and SeekOfYongdo uses "YONGDO". The contents still come from the active cell in both cases. Whoever triggers the search for these cells still needs to be pointed at the wrappers, and I should check those call sites. A test should show that a plain call still searches by the cell tag. It should also show that SeekOfCc("01") searches "CC01", SeekOfCc("05") searches "CC05", and SeekOfYongdo searches "YONGDO", whatever tag the cell carries.